When the WCR server sends back content that isn't JSON, or JSON that names no convertcurrency address, the response check throws instead of just rejecting it. Such content should count as failing the check, so the trigger still completes with a normal response that reports no success.

Right now the check method calls ParseJSON on the returned text and then reads szRSMessage.m_ListUrls[0] to build the string it compares against szRSMessage.Hash. If the text isn't JSON, ParseJSON probably throws. If the JSON has no urls, the list is likely null or empty, so the index throws. Either way the exception escapes the check, where a plain false is wanted. I could guard with null and count tests on the list, but that doesn't cover the different ways ParseJSON can fail on bad input. So I'll wrap the parse and the first-url read together in a try and return false from the catch. The rest of the comparison stays where it is. It only runs once szRSMessage has been filled in, because the catch returns early.

The existing test covers only a hash that doesn't match. I'll extend it to serve three contents in turn: the mismatched address, JSON with only a hash, and "not json". For each one it should check that bSuccess is false and that wcrRespType is still RespOK.